Parsing a compact 32-hex-digit GUID string today means writing the static helper class name in front of every call, and that reads awkwardly next to the usual string helpers. Callers want to invoke FromLowerNoDashString and TryFromLowerNoDashString directly on a string value, keeping the same parsing behaviour and the same names.

Both parsers are plain static methods that take a string. TryFromLowerNoDashString returns null when the value is null or when Guid.TryParseExact with the "N" format fails. FromLowerNoDashString calls it and throws a FormatException when no value comes back. Making the string parameter `this` turns both into extension methods. The bodies stay the same, and existing static calls still compile. The containing class has to be static and non-nested for this to work. That probably holds already, but I still need to check it. I could add separate wrapper methods instead, but that would put two names on one behaviour.

Because these become extension methods, a null receiver still reaches the method body. The null check then returns null, or leads to a FormatException, which is the same result as before. Tests should cover both call styles, a valid lowercase value, uppercase input (the "N" format probably accepts it), dashed or wrong-length text, and a null string. Call sites in other files can then move to the shorter form.